The native callback bridges for install/uninstall progress, store-ID lookups and built-in reset pass their arguments through casts that do nothing. Examples are casting a value to string or int when it is probably already that type. These casts make the code look as if a conversion happens and hide the real enum conversions among them. We want them cleaned up with no change in behavior.

In the install callback, appId is cast to string and progress to int before InstallHandler is called. The store-ID callback casts storeId and eTag to string. The reset callback casts progress to int. The callback parameters are probably already declared as string and int, so these casts are identity conversions. They add nothing, and they make the casts that matter harder to spot: type to AppManager.CallBackEventType, result to AppManager.ErrorCodeEnum, and status to AppManager.AppStatus. I still need to check the delegate signatures to confirm appId, storeId and eTag really are string and progress really is int. If any of them is a different type, the cast is doing real work and has to stay.

I keep every enum cast and everything around them as it is. That covers the ContainsKey lookup, passing the stored entry's UserData instead of the native pointer, and the rules for removing entries. Install and uninstall entries go on terminal events. Store-ID entries go right after their single answer. Reset entries go only on the reset end event. The same kind of tidy-up fits elsewhere, such as giving the ambient service's running-context variable a clearer name than brc. Nothing changes at runtime, so existing callback tests should pass unchanged. A useful check is that each handler still gets the same appId, progress, status, eTag and UserData values, and that the entries are removed at the same points as before.